Every game currently loads one shared scenes bundle, so each game's battle maps sit in a single common "scenes" bundle. A game that goes to battle should get its scenes bundled with its own battle maps. Then each game ships and loads only the maps it uses.

Today CommonScene.Bundles lists two entries that every game's AssetBundlesLoader reads before its own: a Scenes bundle at path "scenes" with the ".unity" extension, and the WeaponsTextures bundle. Because the Scenes entry is in the shared prefix, every game gets the same scenes bundle whether or not it has battle maps. A game cannot point its scene manager at a bundle of its own maps without ending up with two Scenes entries. The fix is to drop the Scenes entry from the shared string and leave only WeaponsTextures. I would rather not try to parameterise the shared path.

Each game scene then has to append its own Scenes entry: Panzers gets "panzersscenes", Shooter gets "shooterscenes", and SniperDuel keeps "scenes". Any other caller of CommonScene.Bundles that still relies on a scenes bundle needs a look. A test should check that each game's loader ends up with exactly one Scenes bundle, that it has the right path, and that WeaponsTextures is still present.